The flag that tracks "the app is waiting for the user to type a key" is named as if it only concerns the OpenAI key. It is actually set when either the GPT key or the Claudia key is missing, and by the -key command in either mode. The misleading name makes the key-prompt flow harder to follow and invites mistakes when working on the Claudia path. The flag's name should describe the general key-entry state, with no change in behaviour.

Today `_setOpenAIKey` is raised in two places. One is the startup check, where `Properties.Settings.Default.APIKey` or `ClaudiaKey` is empty depending on the `gpt` flag and the matching `W_APIKey` or `W_ClaudiaKey` prompt is shown. The other is the `-key` command, which likewise picks its prompt from `GPTMode`. While the flag is set, `Send` masks the typed text with asterisks before it reaches the transcript. The default branch then treats the input as a key. Once the key is stored, that branch replaces the command with `GreetingMsg()` and clears the flag. None of this is specific to OpenAI, so the name is simply wrong about the flag's scope.

I'll rename the field to `_setKey` and update every read and write: the declaration, the startup check, the masking in `Send`, the `-key` case, the check in the default branch, and the reset after storing. I'm not splitting it into per-service flags. The prompt text and the stored setting already follow the mode, and one "awaiting a key" state is what the masking and greeting logic need. The field is private, so its uses should all be in this class. I still want a project-wide search in case the class is partial. Behaviour must stay identical, and a test should pin that down in both GPT and Claudia modes. Input typed after the prompt should appear masked, and the flag should be cleared once a key is accepted, so that later messages show in clear text. The greeting should then go out as the first request.